The product import produces wrong products when a configuration's VersionCode matches none of the kept versions. It still creates a product, either with an empty model description or with the description of the previous configuration. Such configurations should produce no product at all. Separately, when the API returns an error body that isn't JSON, the method throws out of its error handler instead of returning a failed response.

In the loop over configurationInformationModel, desModelo is only set inside the inner loop when a version's VersionCode equals the configuration's. It is declared outside and never cleared, so an unmatched configuration falls through to building a ProductModel with whatever desModelo already holds. For the first configuration that is empty, and after that it is the previous configuration's text. I reset desModelo to an empty string at the start of each configuration and skip with continue when it is still empty after the inner loop. A separate matched flag would work too, but the empty description is already the signal, and a matched version always yields a non-empty interpolated string, so that check is enough. A test should feed two configurations: a matching one followed by a non-matching one. It should assert that only one product comes out and that it carries the right description. It should also cover a non-matching first configuration.

In the catch block, ResponseError is filled by deserializing apiResponse again. If the body isn't valid JSON, that call throws a JsonException from inside the catch, and the exception escapes the method. I wrap just that call and set ResponseError to null on a JsonException, so the caller still gets Success false with Message and Code set. A test should return a plain-text error body and check that the method returns rather than throws.